In the friend detail sheet, the container that holds the sheet's buttons is named `actions_`, which sits right next to the `actions` helper used for inviting, removing and blocking. The two names differ only by a trailing underscore, so the code is easy to misread and easy to mistype, for example by adding a button to the helper instead of the container. Give that container a clear, distinct name. Nothing about how the sheet looks or behaves should change.

When the friend sheet is built, `PageTouch.Sheet` hands back two out parameters, `body` and `actions_`. The second one receives every button: Whisper and the invite or start-group button when the friend is online, then Propose Trade, plus the two confirm buttons that `Ui.In` parents into it. The method also uses `actions`, the social-actions helper that provides `InviteToGroup`, `RemoveFriend`, `BlockPlayer` and `Confirm`. Inside one statement the code calls `actions.Confirm(...)` and passes `actions_` as the parent. Someone reading it has to notice the underscore to tell which is which. That closeness is the whole problem, and the underscore looks like it was added only to avoid a name clash.

My fix is to rename the out variable to `buttons`, because that says what it holds and cannot be mistaken for the helper. I could rename the helper instead, but `actions` is probably a field or parameter used elsewhere in the class, so renaming it would touch much more code. The local variable lives only inside this method.

Every use of the old name has to change together. That means the out declaration, the three `PageTouch.Action` calls and the two `Ui.In` parent arguments. The compiler will flag any use I miss, since the old name will no longer exist. Nothing changes at runtime, so no new test is needed. A quick look at the sheet should still show the same buttons in the same order, with online-only buttons still limited to online friends.